The log editor test confirms that saving a new break row stores the right break length, but never checks that the save is written to the audit trail. The test should also prove that adding a log record leaves exactly one matching audit entry.

Today the test posts a break row through imgBtnSave, checks the success alert, and checks in ams_log that end_time minus start_time is 30 minutes. It then reopens the editor and checks that the break minutes show 45. Nothing looks at user_log, so if the audit write broke or ran twice, the test would still pass.

After the save I plan to read the new ams_log_id for the agent, then count user_log rows with user_id 1 and log_desc "Log : <id> Added.", and expect exactly 1L. I use the id from the database instead of scraping it from the page, so the check is tied to the real row. Looking up ams_log by user_id alone assumes the fresh agent has only this one row at that point. The user_id 1 is probably the logged-in admin, so that still needs a look. An exact count of one catches both a missing audit entry and a duplicate one.